The pass/fail/skip descriptions written by the robustness tests (PR_Swap handling, Discover Identity/Mode VDM checks, Attention handling, DUT-type applicability) build their text by dropping enum values straight into interpolated strings. That leaves the text to whatever default formatting the runtime gives each enum. Reports should always name message types, VDM commands, command types, origins, AMS names, DUT types and result states by their declared member names, such as PR_Swap, ACK, DUT and NotApplicable. This should hold the same way here as in the other test modules, so reports stay readable and comparable between runs and builds.

Every description in this file is an interpolated string. Enum operands like pdMsg.msgType, MsgType.PR_Swap, OriginType.DUT, OriginType.TST, VDM_CMD_Type.ACK, VDM_CMD.Attention, vdmCmd, amsName, modalOpBit, stucturVDMmsPD.vdmCmd, AMSName.DiscMode_ResponderToInitiator, TestResult.NotApplicable and ModuleHelper.DUTType all go through implicit formatting. So the words a reviewer reads in a report depend on the runtime's default enum-to-text conversion, not on an explicit request for the member's declared identifier.

What I want is for every enum that reaches report text to go through one shared helper, DeclaredName(), which returns the declared member name. The same conversion is being applied in the sibling robustness files, the DisplayPort factory tests and the Rev2 helpers. Those also replace explicit calls like TestResult.PASS.ToString() used to build a status string. Doing the same here keeps this file consistent with them.

I could use nameof, but that only works on constant members like MsgType.PR_Swap. It can't handle runtime values like pdMsg.msgType or stucturAckMsg.vdmCmdType, and those are the ones that matter most. Calling Enum.GetName at each site would work, but it is noisy and easy to apply unevenly. An enum's own ToString can't be overridden, and a custom format provider would mean rewriting every interpolation anyway. A short extension call at each enum hole is the smallest uniform fix. It also reads well next to the existing text.

I need to be strict about which operands count as enums. Packet indexes such as ActualGlobalIndex and GlobalStIndex, and SVID values such as discModeSVID.DecValue, dpSvidElement.DecValue and svidVal, are numbers and stay as they are. In the Attention branch, stucturAckMsg itself is interpolated as an object, not an enum, so I leave it alone rather than guess how it should print. Everything else in the sentences stays word for word, so only the enum fragments change. I still need to check that amsName and modalOpBit really are enum-typed where they are declared. I also need to check whether ModuleHelper.DUTType is a plain enum or a nullable one, because that affects how the extension call binds. It is also worth confirming what DeclaredName returns for a value with no matching member, such as an out-of-range cast or a flags combination. Decoded packet fields can carry such values, and the Fail and NotApplicable branches can print them.

This file has no control flow to touch. The result states, isValid handling, the Wait retry loop and MapPacketDetails calls all stay the same. Only the UpdateTestDesc arguments change. The files not yet converted that format enums into report text should probably get the same treatment, so the reports don't mix the two styles.

A test should drive at least one branch of each assertion and check the exact description text. When the UUT answers PR_Swap with Accept, the text should read "[NotApplicable] UUT responded with Accept message for Tester's PR_Swap message at paket index" followed by the numeric index. For the VDM checks, a Pass description should start with the DUT origin name, contain "ACK" and name the Discover command. For the not-applicable DUT-type path, the text should end with the declared DUT type name followed by a trailing space. The test should also assert that the numeric parts still print unchanged.